The test class for the scoring and comic features carries its own private helper that looks up a named object and reads its tk2dTextMesh text. The static Program class already has an identical private helper that does the same lookup. Two copies of the same text-reading logic can drift apart, and any fix to one has to be remembered for the other. I want a single shared way to read a text mesh by object name, used by both the program and the tests. Test behaviour and the asserted values must stay exactly as they are.

Right now JobsTests declares a private static Text(string nom). It finds the GameObject by name, casts its tk2dTextMesh component and returns the text. Program has a static Text with exactly the same body, but it is not public. So the tests cannot reach it, and that is probably why the copy exists. The tests use the helper for TextEstrelles, TextYears, EstrellesFin and YearsFin, checking things like "001", "010", "100", "1492" and the concatenated end-of-game strings.

The simplest fix is to make Program.Text public and delete the copy in the test class. I could instead move the helper into some new shared utility class. But Program already owns it, and the tests already depend on Program being around. Adding a new home would add structure for no gain. Making the test's copy the canonical one would be backwards, because production-side code should not depend on a test class.

Once the local helper is gone, every call site in JobsTests has to say Program.Text explicitly. If I missed one it would not compile, so the compiler guards the rename. The other accessors in the class, such as Causa, Barra and Vinyetes, do their own lookups and are left alone. Making the method public widens Program's surface a little. That seems acceptable for a small read-only accessor. Callers elsewhere in the project probably aren't affected, since the signature and behaviour don't change.

No new test is needed. The existing assertions already pin down the behaviour: stars padded to three digits through 100, the years text, the reset to "000" with empty end texts, and the "1 12" end summary. If they all still pass while calling Program.Text, I've shown the shared helper reads the same values the removed copy did.